The spawn methods in the entity spawning code hand back an empty spawn result, so a caller cannot tell which entity was spawned. The shared APIs these calls use have also been reworked, and this code no longer builds against them. Spawn results should carry the spawned entity, and the calls should match the current signatures without changing behaviour.

Two spawn paths here have the same body. Each publishes EntitySpawnedEvent and EntitySpawnVisualizationEvent for the entity and then returns a bare new LogicSpawnResult(), which drops the entity. The result type now takes the entity at construction, so both places must pass the entity they just published. If I fix only one, the two paths diverge and the build stays broken. PublishSpawnMoveEvents builds a MovingEvent for each spawned entity and names its last argument forcesUpdate. The reworked constructor probably no longer accepts that parameter name. Passing true positionally keeps the forced update and works whatever the parameter is now called.

Related call sites change in the same pass. The PositionToVector3D extension calls become static LosWorldPosition calls. RunActivity now gets an explicit grid position. TryRunActivity and RemoveComponent lose their named trailing arguments. Other users of LogicSpawnResult still need a look to see whether they can now read the entity. A test should spawn through both paths and check that the result refers to the same entity instance passed in. It should also check that each move event is still published with the forced update set.